Scanning two devices in one session makes them interfere. The part list each device gets hands back the same shared part objects, so the package content and hardware version read for one device are overwritten by the next device's read. For example, a DPC-EX and a PGC-EX can end up flashing each other's images. Each device should keep its own view of the parts. Code that checks "is this the host part" must keep working.

Today `GetAll` resets each static part's `Key` and `FirmwareVersionFile` to its `defaultNames` and then returns `Parts.ToList()`. Those are the very static instances (`Host`, `Host_ext`, `EM` and the rest). Whatever a device's upgrade writes into a part is therefore written for every device. The class comment even says so: the instances are shared and hold the package content and hardware version last read. With one device that was tolerable. With two devices scanned, the second read silently replaces the first.

I'll have `GetAll` return a `MemberwiseClone` of each part, taken after the names are reset, so each caller owns its copies. Callers probably still compare a part against the statics, for example `part == UpdateModuleStruct326Ex.Host`. Reference equality would break that, so I'll define `==`, `!=`, `Equals` and `GetHashCode` on `FirmwareVersionIdentification`: a copy equals the part it came from. Because the clone is shallow, any reference-typed field is shared until it is reassigned. I still need to check whether upgrade code mutates such a field in place instead of replacing it. I also need to check how `InitHardVersion` reaches the parts now that callers hold copies. `GetHashCode` assumes `FirmwareVersionIdentification` is never null. The null-safe `==` treats two nulls as equal. The sentence about sharing in the class comment has to go.

The test should put each device on a port of its own and scan two products back to back. The external image should carry the product name, so each device's flashed content can be told apart. The test then checks that neither device sees the other's package.